Several differential correction formats that users can pick (the BD2 variants of RTCM 2.3 and RTCM 3.0, sCMRx, and NovAtelx) are not handled by the board configuration code. When one of them is selected for a base or rover, the command sent to the receiver gets no format name, or the base setup path can fail with an out-of-range index. Each of these formats should be sent to the board as its matching family name, the same as the older format it extends. Separately, the alternate base setup sends the fixed position height without subtracting the undulation, so it disagrees with SetBase. It should send the height the same way SetBase does.

Today the format-to-string switches only know the older RefType values. RTCM23 maps to "rtcm23", RTCM30 and RTCM32 map to "rtcm32", CMR to "cmr", RTCA to "rtca", and NovAtel to "novatelx". The newer values RTCM23BD2, RTCM30BD2, sCMRx and NovAtelx fall through every one of these switches. The most likely result is an empty or default refType string being written into the interface or log commands. One of the rover switches also handles RTCM30 but not RTCM32, so a rover set to RTCM32 output gets no name either, which looks like a plain oversight.

The worst case is the base setup routine that builds a refNames array sized (int)RefType.RTCM32 + 1 and indexes it with baseProperty.RefType_Out. Any enum value past RTCM32 throws IndexOutOfRangeException. Values below it that were never assigned give a null, so psrdiffsource gets an empty argument. NovAtel is one of those unassigned values, and it is only valid if its enum position is within the array. I am assuming the new values come after RTCM32 and that RTCM30BD2 is the highest. I need to check the RefType declaration to confirm this before sizing the array as (int)RefType.RTCM30BD2 + 1. If another value sits higher, the array has to grow to cover it.

I will add each new value as an extra case label next to its family, and put the assignments in the array. I could replace the array with a switch or a shared helper, and that would remove the duplication across three or four places. But the switches differ a little (one maps NovAtel while another may not), and I don't want to change behaviour I haven't looked at closely. So for now I am only widening the mappings. The mapping rules are: the BD2 variants go with their RTCM family, sCMRx goes with cmr, and NovAtelx goes with novatelx. RTCA stays as it is. Other places that switch on RefType, such as the other board drivers and UI pickers, still need a look to see if they need the same extension.

The second fix is in the fix position command. SetBase subtracts UndulationHeight from BLH84.H, but this path sends the raw ellipsoidal height, and the comment there admits the difference. The board expects height above the geoid in both cases. So I will subtract baseProperty.UndulationHeight here too and update the comment to match. This changes the height every existing user of this routine sends, so anyone who worked around the old behaviour will see a shift equal to the undulation.

Tests should cover the following. Every RefType value, including the four new ones and RTCM32 on the rover path, should produce the expected family string in each generated command. The base setup should not throw for the highest enum value. Finally, the fix position line should carry H minus UndulationHeight, matching what SetBase emits for the same input.